When a tracked object is behind the camera, its off-screen indicator points the wrong way: it appears on the opposite edge of the screen. The indicator should point toward where the object really is, so players can turn toward it correctly.

Right now, in UIEdgeOfScreen, the object's position goes through Camera.main.WorldToViewportPoint. If x or y falls outside 0–1, or z is below 0, the indicator is shown. The code then centres x and y by subtracting 0.5, zeroes z, and divides by the larger axis to push the point out to the square's edge. For points behind the camera (z < 0), the projected viewport x and y come out mirrored through the centre. The indicator therefore lands on the opposite side. The existing comment only says the values are unreliable, and nothing is done about it.

The simplest fix is to negate the centred x and y when z < 0, before z is zeroed. It has to happen in that order, since the check needs z. It also has to come after centring, because negating about 0.5 only works on centred values. I could instead clamp to the nearest edge or treat behind-camera objects as a special case. But negation keeps the existing edge-scaling math, so I'm going with it.

I'll update the comment to match. A test should put an object directly behind and to the left of the camera, and check that the indicator sits on the left edge. It should also check that objects in front but off-screen behave as they do now.